Printing from the standard prices screen (SPS) does not reliably send the sheet's lines to the standard-prices report. When a saved sheet is reopened and printed, its items and prices should fill that report's data and open the standard-prices template.

The existing test for SPS adds an item at price 105 and saves. It reopens the screen, picks the sheet by its memo "T7 giá chuẩn", and checks that the grid shows the item with 105. Nothing covers printing. So a reopened sheet's print path is untested: whether btnPrint fills the temporary report table and opens the right template. I'm extending this test instead of writing a new one, because the reopened screen is exactly the state a user would print from. It already has the sheet loaded from the database and not just held in memory.

The test should pin down two things. First, the per-user temp table z<JS_OutputName>_SM_tmpPriceStd holds exactly one row. That row is the item and its price, rounded to match 105, so a price stored as 105.00 still matches. Second, the MDI parent's single FR_frmMaster child has ParaFR.ReportID "SPS". The print handler probably needs work so that it writes that table and sets that report ID.